Edit controls built on the shared text-box ancestor pass keystrokes on to the control's key events, but they do not pass mouse clicks on. When the user presses or releases a mouse button over the typing area, the control's own MouseDown and MouseUp handlers never run. Code that hosts the control, such as a designer or an example form, therefore cannot react to clicks on an edit control. Mouse button presses and releases over the text box should raise the control's mouse events, with positions given in the control's own coordinates.

At present the ancestor creates m_TextBox to fill the inner rectangle. It hooks KeyPress, KeyDown, KeyUp and LostFocus, and forwards the key events to the control, so anyone listening on the control sees them. Nothing is wired for the mouse. Because the text box covers the typing area, clicks there land on the child and stop at it, and the parent's OnMouseDown and OnMouseUp never fire. The remarks only describe key routing, which matches how the code behaves today.

I plan to subscribe to the text box's MouseDown and MouseUp in the constructor next to the other handlers, and call OnMouseDown and OnMouseUp from them. Passing the text box's MouseEventArgs straight through would hand listeners coordinates relative to the child. Those are off by the inner rectangle's offset. So I will build new args that keep Button, Clicks and Delta, shift X by m_TextBox.Left and Y by m_TextBox.Top, and put that translation in one small helper that both handlers use. I am leaving MouseMove, wheel and click events alone and forwarding only button presses and releases. I will also update the class remarks so they say mouse buttons reach the control's events.

A test should host an edit control, simulate a mouse down and up on the inner text box, and check that the control's MouseDown and MouseUp events fire with the expected button. It should also check that the coordinates equal the text-box point plus the text box's Left and Top. The new typing tests for EditDouble and EditInteger should still pass unchanged.